Pet AI breaks because the cached delegate that calls the base `BaseAI.UpdateAI` does not bind reliably as a non-virtual call. When it fails, the pet's AI update cannot fall back to the vanilla logic. The call should bind cleanly so pets keep updating.

`BaseUpdate` is built with `AccessTools.MethodDelegate` as a `Func<BaseAI, float, bool>` over `BaseAI.UpdateAI`, passing `null` as the instance and `false` for `virtualCall`. That asks Harmony for an open, non-virtual delegate, so a subclass override calls the base method directly instead of going back through its own override. Building that kind of delegate probably goes through a generated stub, and Harmony then has to infer the stub's parameter types. Those types are not passed explicitly as `delegateArgs` in the call. The failure probably happens in a static initializer, which would break the whole nested type and not just this one field.

I'll pass `delegateArgs` explicitly as `BaseAI` and `float`, which matches the `Func` signature exactly. The neighbouring `MoveTo` and `Follow` delegates use the default virtual-call path, so I'll leave them as they are. A test should create this type, call `BaseUpdate` on a `BaseAI` subclass that overrides `UpdateAI`, and confirm that the base implementation runs rather than the override.